Once a run or the stored best time passes an hour, the hours:minutes:seconds display is wrong. The minutes field keeps counting past 59 instead of wrapping, so 3725 seconds shows 01:62:05. Both the in-game timer and the high-score time should show minutes from 00 to 59.

In GameController, the in-game timer and the high-score time share the same formatting logic. Hours come from time / 60 / 60 and seconds from time % 60, both floored, but minutes is just floor(time / 60). That value is total elapsed minutes, not the minutes left over after whole hours. Under an hour the two are equal, which is why the comment's example (125 seconds shows as 00:02:05) looks right. From one hour on, the hours already counted are counted again in the minutes field. The fix is to take minutes modulo 60, as in floor(time / 60 % 60), in both places. This mirrors how seconds are already derived.

I could subtract hours * 60 instead, but the modulo form matches the existing seconds line. Edge cases to check are exactly 3600 seconds (01:00:00), 3599 (00:59:59) and 3725 (01:02:05). Very long times with hours above 99 would still widen past two digits, and that is out of scope here.